The CRM opportunity business object still relies on the old client-side Silverlight brick library. It has a using directive for SlBrickControlClient, and its property setters reach the persistence state enum through an Attributes-qualified path. The rest of the CRM and Almacenes classes now inherit from the Core BusinessObject and use the Core PersistenceStateEnum. This class should compile against Core alone, with no dependency on the old client library, so the CRM model builds as one consistent layer. Its observable behaviour must not change: same change tracking, same property names reported, same id calculations.

Right now the opportunity class imports SlBrickControlClient. Every property setter compares the new value with the backing field and, when they differ, assigns it and calls ChangePersistenceState(Attributes.PersistenceStateEnum.Modified, "<PropertyName>"). The key setters, IdOportunidad and IdOportunidadVersion, also set IsKeyChanged to true before that call. The Attributes qualifier probably resolves only through the old client library. Once that dependency goes away, each of these references breaks.

The sibling classes show the direction. CrmOportunidadesCompetidores and CrmOportunidadesClase5 now derive from Zalvovex.Renrerix.Core.BusinessObject and pass Zalvovex.Renrerix.Core.PersistenceStateEnum.Modified. This file sits in Zalvovex.Renrerix.Core.CRM, so the enclosing namespace should let a bare PersistenceStateEnum resolve to the Core enum. I'll drop the SlBrickControlClient using and write PersistenceStateEnum.Modified in every setter. I could fully qualify each call the way the siblings do, but across dozens of setters that is noise with no benefit. If the bare name turns out to be ambiguous with some other using in the file, I'll qualify it then. The base type of this class isn't in the lines I'm touching, so I still need to check that it already points at the Core BusinessObject and not a Lib or client one.

The getNextIdGarantia, getNextIdNota and getNextArchivoCod helpers currently iterate with var over Garantias, Notas and Archivos and read IdGarantia, IdNota and IdArchivo. That only compiles if the collections are strongly typed. The file aliases IEnumerable to the non-generic System.Collections.IEnumerable, which suggests these collections may be exposed that way after the move. If so, var gives object and the member access fails. Naming the element types (CrmOportunidadesGarantias, CrmOportunidadesNotas and CrmOportunidadesArchivos) makes foreach cast each element. If a collection ever holds something else, that cast throws InvalidCastException, but these collections should only ever hold those types. The loop logic itself stays the same: start at 1 and bump past any id greater than or equal to the running value.

Edge cases are few. The string passed for estado_Nombre is lowercase "estado_Nombre", unlike the other names. I'm keeping it exactly as is, because this is a dependency cleanup and listeners may already key on that string. Only the enum qualifier changes in the two key setters, so IsKeyChanged is still set before the state change. The fields and names on the derived display properties (Moneda_NombreCompuesto, Cliente_IdCuenta and the rest) are also untouched.

Other places to check: any remaining file in the project that imports SlBrickControlClient or Libreria_ORP.OrathorServicesFacade, or that qualifies through Zalvovex.Renrerix.Lib or Core.Core, as the Almacenes InventarioAjusteClasificacion class did. The project reference to the client library can only be removed once nothing uses it. EvilAttributes validation attributes on this class, if any, should resolve the same short way the siblings now use.

A test should set each key property to a new value and assert that the persistence state becomes Modified, that IsKeyChanged is true, and that the property name reported matches the expected string. It should also check that setting a property to its current value does nothing. For the id helpers, fill Garantias, Notas and Archivos with items of known ids, such as 1, 3 and 2, and assert the next id. An empty collection should still yield 1, as long as the unshown return stays consistent with that initial value.